The weather control's fields have meaningless names like avx, avv, avw, avs and avk, so the skin-change handling, the separator property, painting and disposal are hard to follow. Rename them to descriptive names without changing behaviour, so the caching and locking logic can be read and maintained.

In this file, avx holds the cached forecast separator bitmap. OnSkinChangeFinished disposes it, nulls it and sets forceRender, because it has just been cleared. It then sets forceLayout. The WebImageForecastSeparator getter returns null when mShowForecast is off. Otherwise it calls DrawBackground when avx is null and returns avx. The doc comment also says "rebuilt only when avx is null". The name tells a reader none of this. I am renaming avx to forecastSeparatorImage here, and that includes the comments that mention it. The always-true null check after clearing stays as it is, because this is a rename and not a cleanup.

The field is shared across the partial class, so every use has to move together. That means the paint code (which also swaps avv to weatherImage, avw to windRoseImage, avk to dataLock, avj to windRoseLock, and avm/avn to redrawWeather/redrawWindRose), DrawForeground (where avr becomes currentWeather and awr becomes GetWeatherIcon), the forecast drawing, and Dispose (where avs becomes forecastWeather and avt becomes pointerThread). avh and avi are left as they are for now. The build is the main check. A test should still show that a skin change makes the separator image rebuild on the next read, and that the getter returns null while forecasts are hidden.